On the open project's desk, guides do nothing useful. Choosing a guide in the guide overlay does not put its lines on the page. The Save Guide dialog accepts a name, but Save neither stores the page's guide lines nor closes the dialog. A user who sets up guide lines on a page cannot keep them as a reusable guide, and cannot apply a saved guide to another page. Choosing a guide should place its lines on the selected page. Saving should store that page's guide lines under the typed name for the project's type, close the dialog, and show the new guide in the list.

The open project's view model already places elements on the selected page. Its Place method returns false when no page is selected, so the view can tell the user. Guides have no equivalent. The page holds its guide lines in GuidelineData as two lists of doubles, HorizontalGuides and VerticalGuides. A saved guide is a GuideModel: a page size, a metric flag, an id and a collection of GuideLineModel, each carrying an Orientation and a WPF Line. SaveGuideViewModel checks the name, but its Save body is empty, and it has no way of reaching the open project.

To insert a guide, I walk its GuideLines. A horizontal line contributes its Y1 to the page's HorizontalGuides, and a vertical line contributes its X1 to VerticalGuides. I keep the same convention as Place: return false when _selectedPage is null and let the view show "Select a page first." Saving goes the other direction. I take the oriented page size from ProjectHelpers.GetOrientedPageSize and turn each horizontal position into a Line across the full page width. Each vertical position becomes a Line down the full page height, drawn in black, with a fresh Guid. I build a GuideModel with the typed FriendlyName and the project type's id as AssociatedProjectType, then call Save. For the metric flag I use RegionInfo.CurrentRegion.IsMetric, because nothing in the project seems to carry a unit preference here. After saving I rebuild Guides as a new InsertGuideOverlayViewModel and raise the property change so the overlay lists the new guide. Rebuilding is probably simpler than working out how the overlay caches its list.

I could have the dialog's view model reach into the open project itself. Instead I give SaveGuideViewModel an Action<string> that the view wires to ViewModel.SaveGuide. That way the dialog stays independent of projects and can be tested with a plain list. Its Save calls the action and then sends a CloseWindowMessage. SaveGuide itself assumes a selected page, so the view checks SelectedPage before opening the dialog. The overlay list also needs a selection handler that takes the chosen GuideModel, clears the selection so the same guide can be chosen again, and calls InsertGuide. Inserting the same guide twice adds duplicate positions; I leave that as is for now.

The dialog test should check that Save stays disabled for an empty name or a name over 25 characters. It should also check that executing Save with a valid name hands exactly that name to the action and sends one CloseWindowMessage whose target is the dialog. The messenger registration has to be undone afterwards so it does not leak into other tests.